Atlases are only preloaded when a caller remembers to do it separately after initializing DLC. If that step is missed, the loading scene or a view can ask for an atlas before it is loaded. Every DLC initialization should reliably make the atlases available before anything requests them.

Right now DLC.Init only builds the three loaders, the scene loader and the asset loader from the remote paths plus the external loader, and then logs. Preloading atlases is a separate step that the caller has to run itself. The test setup does this by calling AtlasManager.PreloadAtlases right after creating the DLC object and calling Init. Any startup path that skips that call leaves the loading scene or a view free to request an atlas before it is loaded.

I'll move the preload into Init, right after the loaders are built, because the atlases probably come through those loaders. Keeping it a caller duty would keep the same ordering trap in place. I'll update the summary comment to say this. The test must stop calling PreloadAtlases itself, or it would preload twice. The test should still see two "checksums" requests after Init alone. Whether any other caller still preloads on its own needs a look.